When the host starts a fresh session in the same process, the player speed tracking keeps its state from the previous run. A new start then shows a speed peak from an earlier run. Each start should begin with clean speed info, as a real new process would.

The start routine in Host already treats a start as a new process. It resets Engine and PlayerPrefs, clears the MainMenuStats flags, empties the StreamAssetsLoader receivers, hides the result screen and nulls PushNotifications' private static playerID through reflection. PlayerVelocityInfo is not reset. It probably holds a lazily created singleton in a private static m_instance, so a second start in the same process reuses the old instance and its recorded speed peak. I null that field with the same reflection pattern used for playerID. That keeps this fix in this file and avoids adding a reset method to the class. The next access should then rebuild a fresh instance, but I still need to confirm that the getter lazily creates one when the field is null. I also need to check that the field name and its non-public static binding are right, since a wrong name makes GetField return null and the call fail at startup.

I also update the comment so it lists the speed info among the state that starts fresh. A test should run twice in one process, reaching a high speed in the first run. It should then check that after the second start the reported peak belongs only to the new run.